When a sectorial group becomes linear while an ABCS layout is shown, the C-scan keeps an inconsistent axis set instead of switching to the volumetric scan and index axes a linear group's C-scan normally has. It should show the correct axes, matching a freshly built linear C-scan.

In HandleContextCollectionChange I return early when GetVerticalAxisType() still equals _verticalAxisType. When the type differs, I only call UnLinkAndRemoveAxisThenRemoveCursors for the old vertical axis. That removes the angle axis and its cursors, but nothing puts the proper axes in place. A sectorial-to-linear switch changes the horizontal axis too, from Scan to VolumetricScan, not just the vertical one from Angle to VolumetricIndex. So removing one axis leaves the C-scan with a partial, wrong set.

I'll call RebuildAxis instead, so both axes are recreated the same way initial construction does it. I'm assuming RebuildAxis also updates _verticalAxisType and handles cursor cleanup; that needs a quick check. The early return stays, so a change that keeps the same type still keeps the axes and their cursors. The test should start acquisition in the ABCS layout and assert that the C-scan's DataAxes keys are Scan and Angle. Then it sets the group's FormationType to Linear and asserts the keys become VolumetricScan and VolumetricIndex.